In the lecturer kit, each calculation step carries a flag named as if it marked the "focus" step. What it really does is mark the step whose result is blanked on the student worksheet. The name misleads anyone wiring up the worksheet or counting blanked answers. Separately, the special-day kind for 金剛峯日 is spelled in a way that does not match how the name is read. Please rename both so they say what they mean. The worksheet output and the printed labels must stay the same.

Today the content builder creates steps 1 to 3 with a named IsFocus argument. Steps 1 (旧暦変換) and 2 (月切りseed) pass false. Step 3, the 本命宿 derivation, passes true. Step 3 is the answer students must work out, so the flag really means "blank this result on the worksheet." I want the parameter named for that behaviour, since the PDF result reports a masked count and the exporter probably uses the flag to decide what to hide. Leaving it as "focus" invites someone to treat it as a highlight and show the answer.

Because the positional record already names the parameter IsMasked and the builder passes the flag as a named argument, every call site that names IsFocus breaks at compile time. That is what I want: the compiler will list every step this builder constructs with IsFocus, which is steps 1 to 3. All of them need the new name. Whatever counts masked steps for the result should follow the same rename.

The SpecialDayKind member for 金剛峯日 is spelled Kongouhou, which is unclear and does not match 金剛峯 (kongōbu). I'll rename it to Kongobu and update SpecialDayLabel, whose output text stays 金剛峯日. I still need to check whether the enum is persisted or serialized by name anywhere, such as settings or saved records. If it is, the rename would stop old data from loading and needs a fallback.

Tests should pin that only the 本命宿 step in the part I'm editing is masked, that the masked count agrees with the masked steps, and that the renamed kind still yields 金剛峯日.